Some settings in the site editor should hold a list of keys chosen from a known set, such as tag types taken from the loaded genealogy data, or map link services. Today the properties panel can only offer such a setting as a single line of text. The user must type comma-separated keys by hand, with no choices offered and no check against what exists. I want a setting whose definition marks it as a key list to get a proper editor. The user should be able to pick entries by name from the named data list, see the chosen entries in a list, and add or remove them. The keys should be stored as child items of the setting rather than as one text value.

Right now `PropertiesControl` picks an editor from the definition. It handles enums, buttons, "boolean", "tree", "file" or a file-name handler, and falls back to `PropertyControlText`. The tree control is already special: it writes its own child elements under the setting's element. The panel recognises it by type in four places. `SetPropertyValue` skips it. The build loop loads it with an empty string instead of the stored value. `ChangeValue` only sets `file.Changed` for it and never writes a value for it, even when a `PropertyValueChanged` handler rewrites the value.

A key-list control works the same way. It reads `<item k="..."/>` children of the setting's element and writes them back, so no plain value should be stored for it. I could add `or PropertyControlKeyList` next to each `PropertyControlTree` check, but that spreads the same rule across four spots and would need editing again for the next such control. Instead I'll give `PropertyControl` a virtual `WritesElements` property that defaults to false. The tree and the key list override it to true, and the panel tests that property. In `ChangeValue` the property patterns `control is { WritesElements: true }` and `control is not { WritesElements: true }` keep their meaning when `control` is null. A null control still gets its value written and the handler override still applies, just as it did with the type checks.

In `CreateControl` the new "key-list" branch must come before the file branch. A definition with class "key-list" that also names a file-name handler should get the list editor, not the file editor. It sits after tree, so a "tree" class is unaffected. The control takes its choices from the data list named by the definition's "list" attribute. That needs a `GetDataList` on `PropertiesContext` that returns an empty list for an unknown name, so the constructor never throws. The host also has to register the lists: "tag-types" after the data loads, and "map-link-services" from the MapLinks scripts. Before any data is loaded "tag-types" may be empty, so that combo allows typed names. The class comment on the panel should name the new class as well.

A test should check that a definition with class "key-list" gets the list editor even when it has a file-name handler. It should also check that `SetPropertyValue` does not overwrite a key-list control, and that committing it marks the file changed without storing a value. Most important, a `PropertyValueChanged` handler that changes the value must not cause a stored value for a key list, while a text setting still gets the handler's value written back.